With minimize-to-tray turned on, minimizing the main window and then restoring it from the tray icon does not bring it back where it was; it reappears at a different screen position. The window should return to the exact place the user left it.

In frmMain_Resize, when MinToTray is on and the form is minimized, the handler shows NotifyIcon1, then calls Hide, then sets ShowInTaskbar to False. Changing ShowInTaskbar re-creates the window. Because that happens after Hide, the new window is probably built without the current position. When it is shown again, the form's StartPosition logic picks a location, so the window appears somewhere else.

Remembering the Location and putting it back in the restore path would also work, but it patches the symptom and adds state to carry around. It is simpler to set StartPosition to Manual and flip ShowInTaskbar while the window is still visible, and only then Hide. The re-created window keeps its present coordinates, and a later Show leaves them alone. The comment should say why the order matters, and I should check that nothing else depends on the old StartPosition.

The test needs a real shown window at a known Location, such as (100, 120). Mono cannot minimize a window without a window manager, so the test should set Mono's cached window state to minimized and run the Resize handler directly. It should then check that the form is hidden, out of the taskbar and in the tray. After a tray double-click it should check that the form is visible, back in the taskbar, in Normal state, and at the same Location.